The scene-building code names its private constants and static readonly tables with a `k_` prefix in PascalCase, for example `k_Ground`, `k_GoalX`, `k_Sides`, `k_PromotionUrl`, `k_ShopTabs` and `k_Heads`. The rest of the codebase uses a different convention, so these files read inconsistently. The game scene's region labels are also lower-case ("world", "helpers"). I want these constants to follow the project's upper-snake-case convention across the game scene, home scene and catalogue builders, and the region labels capitalised. Nothing about the built scenes should change: the same values, object names, positions and behaviour.

Right now the game scene builder declares the ground height, the goal centre x, the goal height and the two-element side-name array as `k_Ground`, `k_GoalX`, `k_GoalHeight` and `k_Sides`. They feed the character drop positions, the field and goal colliders, the crossbars, and many UI object names such as "textScoreLeft" and "introHeadRight". The home scene partials and the catalogue use the same `k_` style for the promotion URL, shop tabs, first-character count, level count and every item name and price table. All of these are private to their class, so the naming is purely internal.

The need is consistency. The convention I am moving to is all-caps with underscores: `GROUND`, `GOAL_X`, `GOAL_HEIGHT`, `SIDES`, and likewise `PROMOTION_URL`, `SHOP_TABS`, `FIRST_CHARACTERS`, `LEVELS`, `HEADS`, `HEAD_PRICES` and the rest in the catalogue. Compound words get an underscore. `GoalX` becomes `GOAL_X`, and `FirstShoeEffect` becomes `FIRST_SHOE_EFFECT`. I could leave the prefix alone or adopt plain PascalCase. Neither fits the convention I am aligning to, and a partial rename would leave the game and home scene partials mismatched. So I am doing every file in one pass.

I am keeping the change strictly to the names. The values stay as they are: -3.5 for the ground, 9.6 for the goal x, 3.5 for the goal height, and the same "Left"/"Right" strings. The expressions that combine them stay the same too, including `GROUND + 1f` for the character spawn, `GOAL_HEIGHT / 2f` for the post offset and `GOAL_HEIGHT + 0.15f` for the crossbar. The doc comments stay attached to the renamed declarations. Because `SIDES` is concatenated into GameObject names, the runtime names must come out identical. Components that look objects up by name, such as "GoalLeft" or "TopGoalRight", would probably break silently otherwise. The rename touches only the identifier, never the string contents, so those names remain the same.

I also need to watch for collisions. HomeScene and GameScene are partial classes split across files. A new upper-case name must not clash with an existing member or local in another part of the same class. `LEVELS` and `SIDES` are generic enough that I will search each partial class for them. There is already a local `string side` in the result-panel loop, but it differs in case and spelling from `SIDES`, so it is fine. The `#region world` and `#region helpers` labels become "World" and "Helpers". That is cosmetic only.

Everything referencing the old names has to move in the same pass, or the build fails. That covers the goal loop, the HUD score and avatar labels, the result panel, the intro panel, the shop tab loop, the character and level pickers, and every Fill call in the catalogue. A project-wide search for `k_` afterwards should turn up nothing in these builders. Any hit elsewhere still needs a look, to decide whether it belongs to this convention.

The compiler is the main check, since an unresolved old name is a build error. Beyond that, a test that builds the game scene should confirm a few things. The objects named GoalLeft, GoalRight, TopGoalLeft and TopGoalRight should exist. The goals should sit at x of ±9.6 and y of -3.5, and `characterPos` should be (-4, -2.5, 0) and (4, -2.5, 0). A home scene build should still produce one shop tab per category and three level buttons.